Helpers on SwmmVersions have meaningless names. smethod_4 returns a version's number, smethod_3 its display name, smethod_5 parses text into a version, and string_0 holds the name list. Callers such as the replace form are hard to read and easy to misuse. Give them descriptive names with the same behaviour.

In the replace form, the parameter-name list depends on a numeric SWMM version. It comes from SwmmVersions.smethod_4, using the open model's tswmm_0 when gclass1_0 exists and SWMM5_2_4 otherwise. The name smethod_4 says nothing about what the call returns, so a reader has to look inside SwmmVersions to learn it. The threshold checks against 51007 and 51006 only make sense once you know the result is that number. I'm renaming the helper to GetNumber. Only the name changes: the arguments, the fallback and the comparisons stay as they are.

A local wrapper or a comment would fix only this one call site. The same obscure names show up in FormMain, SwmmPropertyBuilder, SummaryTableBuilder and other places. So I'm renaming at the source: smethod_3 becomes GetName, smethod_5 becomes GetVersionOrNewest, string_0 becomes versionNames, and FormXsect.smethod_6 becomes GetShapes. Every caller has to be updated together, or the build breaks. Nothing should behave differently, so a clean compile plus the existing checks on the version thresholds should be enough.